Two methods in the library that look up a location in the Aquaflex database hold the looked-up LOCATION_NAME in a local called "tempLocationName". The value is not temporary: it is the location's stored name, and it decides whether the FieldStation name is written back. The misleading name makes these methods harder to read and review. Please give this local a name that says what it holds, in both methods, with no change in behaviour.

Both methods share a pattern. They run a SELECT and read LOCATION_ID, SOIL_TYPE_ID and LOCATION_NAME from the reader. Then they issue an update only when stationName is non-empty and the stored location name equals "". The first method passes stationName straight through as @new_stationName. The second, which uses nested using blocks, prefixes it with _SENSOR_TYPES[sensorType] and a space. In both, the local holding the name is called tempLocationName. That suggests a scratch value, when it is really the authoritative name from the Aquaflex side that the comment "if the station from the aquaflex database doesn't have a name" refers to.

I rename it to locationName in both methods so the two stay consistent. I keep the null initialiser, the Convert.ToString call and the comparison to "" exactly as they are. This is purely a readability change, so I am not touching the update logic here. That includes the fact that a null left by an empty result set compares unequal to "". Before settling on the name I still need a look for anything else in scope of these methods also called locationName, such as a field or parameter, that the new local would shadow or clash with. In the first method the connection and reader are handled without using blocks, but that is outside this task.

The local is method-scoped, so nothing outside these two methods should need to change. Every occurrence has to be covered: the declaration, the assignment from reader["LOCATION_NAME"], and the condition before the update. Missing one would not compile, so the build itself confirms completeness. No new test is required. Any existing test of the name-reassignment path should pass unchanged, and a useful one would pin down that an empty stored name with a non-empty stationName still triggers the update.